The user-profile tabs and the landing/insights views return empty objects. Their response types have no members, so the tab endpoints for a user's computer, manager chain, owned applications, 'Data' attributes, tracker entries and comments serialise to {} even when the database holds the data. The landing and insights views are in the same state for assets, applications, application groups, users and collection options. The client needs real fields in these responses, such as the computer name, the managers in chain order, the owned application ids, the properties and the comments with author and time, to render those pages.

Today every user tab DTO and every landing and insights DTO in this file is an empty sealed class. Whatever a service does, the JSON on the wire is an empty object. So a test that asks for the computer name, the manager names or the first property of a user cannot pass. The data-access side is being written against PostgreSQL with Dapper, which maps columns onto settable properties by name. The shape of these classes is therefore also the contract for the SQL aliases, such as "UserId", "UserName", "PropertyName" and "PropertyValue".

I keep them as plain mutable POCOs, each one line. String members default to "" and list members default to new(), so a missing row or a null column never produces a null in JSON. The services already coalesce nulls to '' in SQL, and the defaults match that. For attributes and tracker entries I reuse the existing ApplicationPropertyDto instead of a user-specific type, because the property table rows are identical whether itemtype is 'User' or 'Application'. I add two small element types. One is UserManagerDto, holding the id and name of each manager in the chain. The other is UserCommentDto, holding the comment id, text, author and a DateTime CreatedAt, and UserCommentsDto wraps a list of them. The landing and insights types get the minimal identifying fields plus a count where the view is a summary, such as AppCount or AssetCount. LandingCollectionOptionDto carries the collection id, its name and its class name.

Property names are PascalCase. The API's serializer probably camel-cases them, because the tests read computerName, managers, userName, applicationIds, properties, propertyName, entries and propertyValue. I should keep the names exactly aligned with those paths. I also need to check that the Postgres column types for ids and timestamps map cleanly onto int and DateTime.

A test should seed a user with a computer name, a two-level manager chain, an owned application and one property each of type 'Data' and 'Tracker'. It should then assert each field comes back non-empty, that managers come back in chain order, and that a posted comment returns with its text.